Some input and tile-math code casts values to the types they already have, or to types the compiler would convert them to anyway. The casts change nothing at runtime, but they clutter the code and make readers wonder whether a precision or rounding conversion is intended. The code should be tidied so that its behaviour stays exactly the same.

In the gamepad update, the angle for each thumbstick comes from Math.Atan2. The Y component is passed as-is, but the X component is cast to double. Both components are probably floats, and Atan2 takes doubles, so the compiler already widens both implicitly. The cast on only one argument is redundant, and the asymmetry suggests a difference that does not exist. I'll drop it for both the left and right stick. The dead-zone handling on LeftStick_Distance and RightStick_Distance stays as it is. The tile-to-pixel helper in the utils code has the same issue: it casts input.X and input.Y to int before multiplying by the int-cast tileWidth and tileHeight. The result is assigned to an int Point field, so those components are probably ints already. In that case, removing the cast leaves the arithmetic unchanged. The casts on GameData.tileWidth and tileHeight stay, because I haven't confirmed their declared type.

The cleanup is only valid if every removed cast really is a no-op. I'll check that input in the tile helper is an integer Point and not a Vector2. If it were a Vector2, the product would be a float and would fail to compile into an int field, which I'd catch at once. A regression test should pin down the unchanged values. A stick at (0,1) should give an angle of π/2, and a stick at (-1,0) should give π. Tile (2,3) should map to (2·tileWidth, 3·tileHeight).